The punch-creating form needs each allowed event's type so it can split them into entry and exit lists, but the combo data source returns only code and description for that data type. Payroll items also have no table to read their combo from. Both should load properly.

Today the reader for combo data sends Calendar and Profile to the privilege-aware reader. Every other data type falls to a default query that selects Codigo and Descripcion from the type's table, ordered by Codigo. For AllowedPunchesIncidences that drops the Tipo column, and the form that creates punches sorts these events into its entry and exit lists by Tipo. I'm adding a specific case for that type that also selects Tipo. It keeps the same table from GetTableName and the same ordering. I'm not widening the default query, because every other combo would then have to carry a column it doesn't have.

In the table-name mapping, PayrollItem has no case yet, so it probably falls through to whatever the default returns. Payroll items live in the costs table, so I'm listing it alongside Cost so both map to "COSTES[c]". A test should check that the AllowedPunchesIncidences reader exposes Tipo and that PayrollItem resolves to the costs table. The callers that read these combos still need a look to confirm they expect exactly these columns.